The contact-list loading code is hard to read. Each loop casts the list to an enumerable and then copies every element into a redundant `jb` variable before using it. I want it cleaned up so it is easier to maintain. Which contacts end up in the active and blocked lists must stay exactly the same.

Right now the code fills `ban_user` from `block_user` first and then fills `active_user` from `active_user`, skipping any name already in `ban_user`. Each loop wraps the source in an explicit `(IEnumerable<JToken>)` cast, declares `var json_obj`, and then copies it into `JToken jb` before calling `ToString()`. The cast and the extra variable add nothing. `get_list_contact()` probably returns something dynamic, so a plain `foreach (JToken user in ...)` should still enumerate it and convert each element to `JToken`. I'll confirm this against that method's return type before relying on it.

This is a pure cleanup. The ordering stays, since the blocked list has to be filled before the filter runs. The exact, case-sensitive `Contains` check stays, and duplicates in the active list are still kept. Nothing else needs to change. A test should check that a blocked name is excluded from the active list, that duplicated active names both survive, and that a name differing only in case is not filtered.